The repository controller does not build against the shared download manager. Its HTTP and FTP save paths name protocol values that the Protocol enumeration no longer has, so saving a repository over HTTP or FTP cannot compile. The save methods should use the current protocol names and keep the same policies: HTTP or FTP, each with local file access allowed.

SaveRepositoryByHTTP and SaveRepositoryByFTP each build a ProtocolPolicy from one network protocol and Defaults.DEFAULT_RETRY_COUNT, add file access, and hand the policy to SaveRepository with false. They refer to Protocol.Http, Protocol.Ftp and Protocol.File. The enumeration they compile against now names these HTTP, FTP and UNC_FILE, so those references fail. Elsewhere the Linux paths are also moving from LinuxDownloadManager.ProtocolPolicy to DownloadManager.ProtocolPolicy, which suggests one policy type is now shared. I am renaming the members rather than adding aliases to the enum. The old names should not live on beside the new ones, and the policy built here should stay the same: HTTP or FTP first, then the file protocol, with the same retry count and the same SaveRepository call.

I still need to check that UNC_FILE really covers what File covered before, meaning local and UNC paths, so that repositories on shares keep saving. I also need to search for any other uses of the old member names. A test should save a small catalog to a temp folder through each method and check that the status succeeds and the files arrive.